A process-paths or exploration scan can come back with nothing under its root. This happens when no required folder lies inside the root, for example when no folder has been opened yet. The root's own folders and files should always be listed, with everything deeper left as an unscanned frontier, so the user has something to explore.

Today `DiskScanScope.Enumerates` returns true for every directory under the root when the scope is full. Otherwise it returns true only if some entry in `RequiredDirectories` lies under the directory being asked about. The root itself passes that test only because a required directory sits beneath it. With an empty required set, or required directories on another root, the root fails. The scan then reads nothing, and the tree has no first level to open. An exploration scope starts in exactly this state.

I'll make the root an explicit case in `Enumerates`, using the same case-insensitive equality that `Paths.Under` uses. I could seed the root into `RequiredDirectories` instead, but that changes what the scope reports as required, and other code may read that set, so that still needs a look. The comparison is exact, so `directory` and `root` must be normalized the same way. `Paths.Normalize` keeps "C:\" and "/" intact, which should make that hold. I'll update both doc comments.

A test should pin down three things for a process-paths scope with no required directories. The root enumerates. Its children do not. A directory outside the root still returns false.